Several local variables in Program carry names that hide what they hold, which makes the surrounding logic harder to follow and review. There is a WMI searcher called Search1, a country's Code child node called countryNode0, the battery XML pulled from the last dynamic call's parameters called _log, and the stored yyyyMMdd date of the last capacity reading called strDate, even though it is an int. I want these renamed so each name says what the value is. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Today the baseboard lookup builds a ManagementObjectSearcher named Search1 and iterates its results, keeping the last Product value as sysID. The region-code mapping loop takes each Country node's Code child into countryNode0 and compares its InnerText exactly to countryCode. The battery reader takes the third element of the second entry in DynamicInvoke.LastParameterSet into _log, skips the slot unless it starts with an XML declaration, and otherwise loads it into xmlBattery. The capacity history code converts lastCapacity.D to an int named strDate and compares it to today's date as yyyyMMdd. None of these names describe their contents. "_log" in particular suggests logging, right next to real DebugLog calls, and "strDate" suggests a string when it holds an int.

The fix is to rename locals only: searcher, codeNode, batteryXml, lastDate. I also considered larger tidy-ups the code invites, such as disposing the searcher, restructuring the region loop, or pulling the battery XML out by a clearer path. I reject them here because each would change behaviour or risk it. For the same reason I leave Countrys alone in this pass. Pure renames keep the logic intact, including the existing "last one wins" semantics the comments describe for the baseboard and region loops.

Each variable is local to its block, so each rename has to reach every use within that block. Search1 is used in the foreach. countryNode0 is used in the equality test. _log is used in the StartsWith check and the LoadXml call. strDate is used in both the greater-than and the equality comparisons. Missing one would fail to compile, which is a useful safety net. I should still check that none of the new names already exists in an enclosing scope, which could shadow or collide. lastDate and batteryXml are probably unused elsewhere in those methods, but I will confirm. The renamed variables are locals, so nothing outside these methods depends on them.

Because behaviour is unchanged, tests only need to confirm that nothing moved. They should check that a successful build matches the old one, that the region lookup still returns the last matching country's Region and RegionCodes, that a battery slot without an XML declaration is still skipped with its debug message, and that history still appends on a later date and only overwrites on the same date when capacity differs.